Portal pages call into the PC client by naming a business class and a method. Today that dispatch sits in a private handler inside the purchase-space view model. As a result, nothing else can route a portal call, and a test cannot check that a call reaches its business class without building that view model. The dispatch should be reachable on its own, with exactly the same behaviour as now.

Right now `PortalCallPC` does the routing itself. It looks up `SyreBex.Portal.Business.` plus `e.Proxy` in the executing assembly and fetches `e.MethodName` from it. It creates an instance, then invokes the method with `e.ArrParams`. A null event, an unknown class, an unknown method or an empty argument array all result in nothing happening. None of this needs the view model's state, so I am moving it unchanged into a public static class in the `SyreBex.Portal` namespace. The `BUSSINESS_PATH` constant goes with it, and the view model's handler simply forwards the event. That also removes the view model's `System.Reflection` import.

One thing to watch is that the lookup uses `Assembly.GetExecutingAssembly()`. The new class therefore has to sit in the same assembly as the `Business` classes, or every lookup silently returns null. I will confirm where the file lands. I keep the logic line for line so the do-nothing cases behave as before. A test should send a portal call naming `DriveDownload` and check that it reaches the transfer manager, probably by swapping in a substitute and restoring it afterwards. It should also check that an unknown proxy does nothing.